Listing the depots under a settlement party (archives.depot.list.get with the party's id) does not return that party's depots. It should return every depot belonging to the given settlement party, ordered by type and code, so users can see and manage a party's stores.

The list query builds its SQL in strSelect, adds an optional search clause on depotid, s_name, helpid, f_name, st_phone and st_lx_name, and orders by d_type,depotid. It then binds the request's "id" value under the parameter name id. The statement probably refers to the owning party as @merchant_id, since the depot's link to its party is the merchant_id column; for example, updatedptStates now disables depots by merchant_id rather than parentid. If so, the name mismatch means the party filter never receives the requested id.

I will keep "id" as the request key callers send and bind its value as merchant_id. The alternative is to rename the SQL placeholder to @id, but merchant_id matches the column and the rest of the schema rename. The filter_states and filter_search_text bindings stay as they are. I should still check the statement text to confirm it uses @merchant_id. A test should create a party with two depots of different d_type and assert that the list returns exactly those two depotids in that order.